Several test classes each carry their own copies of the same small helpers: finding a component by path, comparing floats within a tolerance, and running frames until a condition holds. The copies have drifted, with different default tolerances, frame limits and return values. I want the food tests to use one shared set of these helpers, so every test class behaves the same way and fixes happen in one place.

Right now this test class defines its own `Get<T>` (a `GameObject.Find` plus `GetComponent`), a `Near` with a default tolerance of 0.01, and an `Until` that runs `wait 1` up to 300 times. It collects what those frames printed, asserts "never happened" if the condition still fails, and returns the text. The plant tests have their own `Until`, which returns a frame count and writes output into a static `Heard`, and a `Near` that defaults to 0.5. So the same name means different things from class to class.

I will drop the local copies here and pull in the shared helpers through `using static Friends.Tests.Play`. The callers in this file (`Guest`, `Host`, and the places that call `Near` and `Until`) then keep their unqualified names. This class uses `Until`'s printed text, so the shared `Until` has to return what the frames printed. The frame count will probably be exposed on its own for the plant tests. The default frame limit and the default tolerance are the things I still need to check. Any food test that relies on 300 frames or 0.01 has to keep those values, or pass them explicitly. `Carry` and `Count` are specific to this class, so they stay here. The existing food tests should pass unchanged, and that is what will show the shared helpers match the old behaviour.